Opening the list view of a share's data for a share that has no saved indicators breaks that share's chart. Afterwards the share has no indicator set of its own, so the chart can no longer build indicators such as a linear moving average. Such a share should keep its own indicator set so its chart still works.

When the list view fills the selected indicators, it reads dc.IndicatorsChecked from the share's data class. When nothing is saved, that getter returns null and, as a side effect, writes null into the share's own set, the one IndicatorsJustGetEm exposes. The chart indexes that set, so creating an indicator for the share afterwards fails. I could change IndicatorsChecked itself, but other callers may depend on how it behaves, so it is safer to contain the fix in FillSelectedIndicators. There I take IndicatorsJustGetEm before the call and put it back only when the result is null. When indicators are saved, nothing changes.

The test builds a fresh data class with test data, calls FillSelectedIndicators with intraday false, and then checks that CreateIndicator("MovingAverageLinear_5") returns a non-null indicator. The intraday path probably deserves a look as well. A comment should explain why the set is restored.